The plain-text schedule details view shows a schedule's name, type, default value and description, but not the dates the schedule is in force. Users looking at a schedule in this view cannot tell when it starts or ends without opening the full editor. The view should also list the start date and the end date. When either end is open, meaning there is no date, it should show the same wording the presenter already supplies for an open start or end in the other schedule views, not a blank or an empty value.

Today ScheduleDetailsView builds its text through ShowLines with four lines: name, type, default and description. The type and default are resolved to friendly names through _scheduleModes and _scheduleModeValues. It implements IScheduleDetailsView, so the presenter already pushes localized label text into it. Almost every label setter is an empty body, including LabelStartDateNullText and LabelEndDateNullText. That means the wording for a missing start or end date reaches the view and is thrown away. Because the dates were never rendered, nothing needed that text until now.

I plan to add "Start date:" and "End date:" lines between type and default, matching the order of the schedule's fields. StartDate and EndDate are nullable, so I format each with ToShortDateString when it has a value and otherwise fall back to a stored null text. Rather than hard-coding a word like "none" or "open", I keep the two null-text setters' values in private fields. That reuses the presenter's localized strings and keeps this view in line with the richer editor. The fields start as string.Empty, so a schedule displayed before the presenter sets the labels just shows an empty value after the colon rather than failing. Short dates follow the current culture, which fits the other views. The other label setters stay no-ops, since the line prefixes here are fixed English. The class summary needs updating to mention the dates and the null-text behaviour.

A test should cover three cases. A schedule with both dates should show both formatted in the expected positions. A schedule with a null EndDate should show the configured end null text. Null text set after construction should be the text that gets used.